Two places in this file read a response body through a stream variable called `_barImageStream`. The name suggests bar images, but the code handles any image payload the API returns, so it misleads readers. The misleading name should go away, as part of a wider cleanup of local names across the project. Behaviour should stay exactly as it is.

In both image-fetch paths, the one near the top that wraps the read in a try and the one that sets `DisplayOutput` from `privateToken` first, the code opens `webResponse.GetResponseStream()` into a local named `_barImageStream`. It allocates a buffer of `ContentLength` bytes, seeks to the start, does one `Read` for the whole length, stores the buffer in `ionApiResult.Data` and marks the call COMPLETED. Nothing about "bar" applies here, so I am renaming the local to `_imageStream` in both using blocks and at every use, the `Seek` and `Read` calls included. It is a rename only. I keep the leading underscore so the two blocks still look alike and the diff stays small. It fits the same kind of renames I am making elsewhere, such as `unitTags` to `groups`, `subports` to `tokens` and `memorysize` to `sizeUnit`.

I am deliberately not touching the single `Read` call, even though the comment notes a short read leaves zeros in the rest of the buffer. Changing that would alter behaviour and belongs in its own change. The two locals are scoped to their own using blocks, so they cannot clash with other names. No new test is needed. A clean build, plus existing tests that check `Data` and `CallStatus` after an image fetch, should show nothing changed.